The Noritsu HF output code no longer builds against the NoritsuHFOutput library. NoritsuHf is a class, not a namespace, and the page-fitting setting does not assign directly to the order's paper-fitting field. Orders need to build again, with the configured page fitting carried through to the lab.

The file imports NoritsuHFOutput.NoritsuHf as if it were a namespace. The new tests construct it with new NoritsuHf(folder), so it is a class. HfOrder, SPaperFitting, HfFrame and the other enums are probably nested inside it, which is how the tests can use them unqualified after a using static import. Switching this file to using static NoritsuHFOutput.NoritsuHf is the smallest fix. It keeps every existing unqualified reference to HfOrder working, and I don't have to prefix each use with NoritsuHf.

The second break is the assignment of noritsuHfSettings.noritsuPageFitting.Value to hfOrder.PaperFitting. The settings value is probably a different enum or an integer, so it needs an explicit cast to SPaperFitting. The existing HasValue guard already covers the null case. An explicit cast maps by number, so I still need to check that the settings values line up with SPaperFitting's members. A test should show that a configured fitting ends up as the matching PaperFittingFlag name in command.nhf, as the new test does with BackPrintSet.